In the assay-replicate consistency check, the loop over the name/tag histogram uses terse local names (`a`, `t`, `c`) for the first assay, the first tag and each pair's count. The mismatch message built from them is hard to read and easy to get wrong. The names should say what they hold. Behaviour and the error text must not change.

The loop walks the histogram of name/tag pairs. The first pair sets `count` and stores its assay and tag in `a` and `t`. Each later pair's value, held in `c`, is compared with `count`. On a mismatch, `lastError` is set and the check returns false. The logic is fine. The trouble is that single-letter names make the error string hard to check: it is easy to mix up which assay and tag belong to the offending pair and which belong to the reference pair. I'll rename them to `firstAssay`, `firstTag` and `pairCount`. These say what each holds without relying on the comment above. This is the same descriptive renaming being done elsewhere in the project, for example in the variance split and the rule-file reader.

Nothing else moves. The `count == -1` sentinel stays, as do the comparison and the message wording and order. A test should feed a histogram where one pair's count differs from the first one. It should assert that the method returns false and that `lastError` is exactly the current text, with the offending pair first and the reference pair second. A matching histogram should still pass.